PlayerAnimator subscribes to the shared variables' Changed events but never unsubscribes. A disabled or destroyed animator keeps reacting to later variable changes, and the handlers pile up if the component is enabled again. Since the variables are shared statics, this can leak between scenes and tests. Disabling the component should stop it from tracking the variables.

PlayerAnimator registers five handlers on the Changed events of the shared variables: UpdateAnimSpeedValue, UpdateAnimMovementDirectionValues, UpdateAnimIsInAirValue, UpdateAnimCrouchValue and UpdateAnimFaceDirectionValue. Nothing ever removes them. A disabled animator therefore keeps writing Anim parameters whenever a variable changes. The tests share the engine's statics, so a stale subscription from one scene could also reach into another. The fix is a Unity OnDisable that unregisters exactly the five handlers registered on enable, so enable and disable stay symmetric and re-enabling does not double-register. I am unregistering in OnDisable rather than OnDestroy because disabling should already stop the tracking, and destroying a component disables it first anyway.

The existing animator test should pin this down. After it checks the jump state, it sends "OnDisable" to the animator and then sets SpeedVariable to 3. The parameters should still read Speed 2 and the other values from before. That proves the Speed handler is gone without losing any earlier state. While in this file I am also tightening two comments: the one on the single test class and the one on obstructed zoom.